Schematics can save the music that is playing on a channel with the Store Music node, but nothing can play it back. The Change Music node can only play a chosen clip or stop the channel. I want that node to play a stored clip again by its ID, resuming from the stored time and fading out the current clip like a normal play does. Also, a clip that gets cut off during a switch should go silent. It should not keep a leftover volume.

Right now PlayMusic has only two play types, Play and Stop. When it runs it either starts the selected music clip asset or stops the channel. I'll add a third play type that sits after Stop in the enum, so the values already saved for Play and Stop don't change. It needs a storedID field that the editor shows only for that type, with a lower limit of 0. Execution will pass the ID, fade time and interpolation to the channel's PlayStored, which I still need to check against what Store Music writes. ToString also needs a readable "Stored n" label. In the channel code, when the other source is stopped outright, otherFade is cleared but otherFactor is left as it was. UpdateVolume then probably still applies that old factor, so a stopped source keeps a nonzero volume. Both of those places should reset otherFactor to 0.

The test should run the whole flow. It plays Theme, moves the playback position to 0.5, stores it under ID 3, switches to Calm, and then plays stored 3. After that, channel 0 should report Theme as the current clip with Time at 0.5. The source whose Clip is null is the one that was cut. Its Source1 should still hold Calm and its volume should be exactly 0, which covers the otherFactor fix. Building MusicClipSetting assets by hand takes a small helper that registers them through TestGame.Asset.